Tidy two small spots in the main game script without changing behaviour. The hit-rate percentage carries a redundant second float cast, and the enemy-count helper stores its sum in a temporary only to return it. I want both simplified so the code is easier to read, with identical results.

The hit-rate line casts both totalDeadEnemies and fireCnt to float before dividing. Once the numerator is a float, C# promotes the int divisor to float anyway. Dropping the second cast gives the same float division and the same truncated percentage. The fireCnt > 0 guard stays, so the zero-shot case still yields 0 rather than dividing by zero. I keep the numerator cast deliberately. Removing it would turn the expression into integer division, and the result would collapse to 0 for any hit rate under 100%.

In the counting helper, the local cnt only holds the sum of the enemys, aliens and movingEnemys array lengths before returning it. Returning the sum directly reads more clearly. The three FindGameObjectsWithTag lookups stay as they are.

Nothing else should need touching. A check worth keeping is that 30 kills from 60 shots still shows 50% and that zero shots shows 0%.